The MenuKit class spells out types with more qualification than it needs: `global::GlobalEnums.MainMenuState` and `System.Collections.Generic.List<MenuPage>`. This is noise that the rest of the codebase is also shedding. The code should read cleanly with simpler type names, and behavior should stay exactly the same.

MenuKit declares the custom MenuState constant as `global::GlobalEnums.MainMenuState`, cast from 16978, and the Pages field as a fully qualified `System.Collections.Generic.List<MenuPage>`. I'm doing a wider cleanup that drops redundant qualifiers and lambda wrappers in other files. These two spots stand out as the same kind of clutter. Shortening them to `GlobalEnums.MainMenuState` and `List<MenuPage>` changes nothing at runtime: the constant value and the field's type and initializer stay as they are.

The `global::` prefix only matters if something in scope shadows `GlobalEnums`. I still need to check that no namespace or type named GlobalEnums in this project would capture the shorter name. The bare `List` depends on `System.Collections.Generic` being imported through a using or a global using, so I'll confirm that is present. A successful build is the main check. UIGoBackPatch, plus the close and game-start paths that compare against or replace MenuState, should behave the same as before.